Disconnecting a BLE link that has a notification turned on hangs for about ten seconds, until a lock times out, instead of ending at once. Disposing the comm object while still connected leaves the link held, and connecting again while connected does not let go of the old device. Disconnect should finish promptly with notifications on, and a comm object that is disposed or reconnected should always release its link, with the comm log recording that.

Right now DoDisconnectAsync disposes _device and nulls it first, then walks _notifyCharacteristics and calls the public SetupNotificationAsync with a null handler for each entry. That public path probably takes the same lock the disconnect already holds, which is where the ten-second wait comes from. Because the device is already gone, the descriptors are also not reset on a live link. And turning a notification off removes its entry, so walking the live dictionary is fragile.

My plan is to turn notifications off first, while the device is still held, through the internal DoSetupNotificationAsync so the lock is not taken again, and to walk a copy of the dictionary. Only after that is the device disposed. Dispose should release a link it still holds, by running DisconnectAsync synchronously, before it closes the log. ConnectAsync should call DoDisconnectAsync first when _device is set. ConnectAsync also reopens the comm log on a connect, so FileLogger.Open has to close a log that is still open before it rotates the file into the backup. I will also make it treat UnauthorizedAccessException like IOException, leaving the logger closed, and extend its test to cover a log name that a folder already holds.

The read test should enable a pulse-ox notification, then require DisconnectAsync to finish well inside the lock timeout; 5 s against Task.Delay is enough. Then it reconnects and leaves the link up. After the using block, the comm log has to end with "Disconnected from device.", which shows that Dispose released the link.